FriendRewardInfo has a per-game-mode reward-group lookup that nothing fills with real data, so every mode silently reports the default room size of four players. This misleads anyone reading room sizes. It should be removed so room setup depends only on real data.

Today `GetFriendRewardGroup` looks up the game mode in `m_dicGroup`. On a miss it creates a fresh `FriendRewardGroup` and caches it, so every caller gets a group holding only the default `m_nMaxRoomPlayerCount` of 4. Nothing here loads those groups from data, so the answer never depends on the mode. The friends-invite match is moving to a flow that picks a tournament from the friends-invite division and creates the room for that tournament. Room size should probably come from there, not from a hard-coded default.

I could fill the groups from table data instead. That would duplicate what the tournament already describes, and the two sources could drift apart. So I remove the method, the dictionary and the class outright. The tournament-ID check just above, which reads `m_setTimeTournament`, stays as it is.

Any remaining callers still need a search and have to move to the tournament's data. A clean build is the main check. A test should confirm that creating a friends-invite room still gets the intended player count.